Several test classes each carry their own copy of the steps that start the app as an English R8 with a given Comport, answer the startup messages, and open the Record page. The copies have already drifted: one skips answering the messages. The tests need one shared way to reach the Record page, so they set it up the same way and stay in step when startup changes.

The download tests have a private OpenRecordPage(Port) that calls UI.Start with "[Run]", "Model= R8", "Language = English" and "Comport = " plus the port, then UI.AnswerMessages, then PageOpen on the "NodeRecord" tree node. RecordTests.OpenThree repeats these steps with an empty Comport. PlayTests.OpenTwo does too, but it never calls AnswerMessages. That gap is probably accidental, and it is exactly the drift I want to stop. I'll move the helper into the UI module as a public OpenRecordPage whose Port is optional and defaults to "". That way the download tests can pass "COM7" or "COM99", and the record and play tests can call it with no argument. A shared base class is another option, but UI already holds Start and AnswerMessages, so the helper fits there.

There are two edge cases. With the default, the setting becomes "Comport = " with a trailing space where the old lines had "Comport =", so it's worth checking that the ini parsing trims it. PlayTests will now also answer messages, which should be harmless. The existing download, record and play tests are enough to pin this down: they should all still pass unchanged.